Several region labels in the payroll DTO classes are misspelled, and AdvanceRepaymentReportDTO is one of them: its regions read "Properies" where "Properties" is meant. These typos show up in editor outlines and code folding. They make the code look careless and make searching for regions by name unreliable. The labels should be spelled correctly, and the class's behaviour must not change at all.

AdvanceRepaymentReportDTO groups its members into regions by source: AdvanceRepayment, PaymentType, Advance and Employee. Every #region and matching #endregion label says "Properies". A search for "Properties" misses these regions, and the misspelling is repeated across the DAL. The Adjustment DTOs have the same "Properies" typo, and there are also "Feilds", "Properits", "Maping", "Constructour" and "Iteam". I'm fixing them together as one spelling sweep so the whole DAL ends up consistent, not half-fixed.

In this file I'm renaming the opening and closing labels together so that each #region and #endregion pair still matches. Region labels are only directives to the preprocessor and editor. They don't change any field, property, accessor or the class's inheritance from ReportPaginationDTO, so the compiled type stays the same and no serialization or mapping code is affected. I'm leaving the fields and properties themselves untouched, and I'm not reorganizing the regions, because that would grow a cosmetic fix into a riskier one. The only real check is that the project still builds and the region pairs stay balanced. A unit test adds nothing here. A quick grep for "Properies" afterwards will confirm no instances remain elsewhere in the DAL.